The solar cell element does not behave like a solar cell. The series resistance sits straight across its two posts, so the cell shorts itself, and the reported current is just that resistor's current plus the light current. It also cannot be saved and reloaded: it has no type id, no dump output, and no way to read its open-circuit voltage, light current, shunt and series resistances and diode drop back from a saved circuit. It also still uses the older simulator API. I want a cell that gives roughly Voc open and its light current shorted, and that survives a save and reload.

Today the stamp marks both nodes nonlinear. Then on every iteration doStep stamps `_rs` between the two posts and a current source of `_ish` from post 0 to post 1. It also computes a diode current into a local it never uses. Because `_rs` is tiny (SetupModel forces it to 0.0000056 when it is below 0.001), that stamp is effectively a wire across the element. The diode is never stamped at all. calculateCurrent then reports `(Volts[0]-Volts[1])/_rs + _ish`, which only measures the short. The problem is the topology, not a parameter.

The model I want is the usual single-diode cell. The light current is injected into post 0, so the source goes from post 1 to post 0. The diode and the shunt resistance `_rsh` both run from post 0 to post 1 and take current away from it. Since the diode now has to be stamped, I call its doStep with the simulation and both nodes so it can linearise itself each iteration. Just reading its current is not enough.

There is one more modelling choice. A panel is many junctions in series, so a single diode with a 0.6 V drop would clamp the output near 0.6 V whatever Voc is. I build the diode from `_voc` so that it drops about Voc at the light current, as the combined string of cells would. `_dForwardDrop` is still read, stored and dumped. The alternative the code suggests, scaling the drop by a cell count, would need a parameter the dump format does not have.

calculateCurrent must match the new topology. The delivered current is `_ish`, minus the diode current at the present voltage, minus `vd/_rsh`. In the dark or when open, it should settle near zero. `_rs` is still read, dumped and clamped in SetupModel, but it no longer appears in the stamp. Whether and where it belongs in the model needs a separate look; for now it only round-trips through the dump.

Persistence follows the pattern the relay, Switch2 and gauge elements are getting: a constructor taking the sim, coordinates, flags and a StringTokenizer. It defaults `_rsh` to 51800 and the drop to 0.6. If tokens remain, it reads Voc, light current, shunt, series resistance and drop in that order, then calls SetupModel so the diode is built from the loaded values. The dump method writes the same five values after the base fields, and GetTypeId returns 423. The rest of the class moves to the current API: `Simulation` and `nodes` for stamping, `volts`/`current`, `calcLeads`, `Interpolate`, `setBbox` with `distance`, `drawDots` taking the graphics and `curcount`, and `Circuit.ActiveScope` for the scope check. The check clears a `scopeSelected` field, which I declare here.

Tests should cover several things. A dump of the element with five values should come back identical after a reload, and an empty tokenizer should yield the defaults. With the posts open, the voltage should settle close to Voc. With a near-zero load, the current should approach `_ish`, and the reported current should equal the current through the load. Between those two points the I–V curve should fall monotonically as the load resistance rises. The test should also confirm that the cell no longer pins its own terminals together.